When the stored reservation data cannot be read or parsed, saving or deleting a reservation quietly replaces every stored reservation with just that one change. The stored data is lost without warning. Unreadable data should make saving or deleting fail, leaving the stored value as it was, while plain reads can still fall back to showing an empty list.

Right now `LoadAll` catches any exception from `RestaurantSettingsStore.Load` or from JSON deserialization, logs it, and returns an empty list. That is reasonable for display and for `FindConflict`-style reads. But `Upsert` and `Delete` also call `LoadAll` inside `_lock`, change the list, and pass it to `SaveAll`. So when the stored value is corrupt, `Upsert` writes back a list holding only the new reservation, and `Delete` writes back an empty list. The existing comment in `LoadAll` already admits this. I won't make `LoadAll` itself throw, because its readers depend on the empty-list fallback and probably aren't ready for exceptions. I'll add a separate loader for the write path. It does the same work: an empty or whitespace value gives an empty list, and null deserialization gives an empty list. On an exception it logs and rethrows, so `SaveAll` is never reached. I'll also update the comment in `LoadAll` to describe the new behaviour.

Callers of `Upsert` and `Delete` will now see exceptions on corrupt data. Whether the UI handles them still needs a look. `Delete` still returns early on a blank id before loading anything. Tests should check that with unparseable JSON stored, both `Upsert` and `Delete` throw and the stored string stays the same. They should also check that `LoadAll` still returns an empty list, and that a missing or blank value still lets `Upsert` create the first entry.